Several test classes carry their own private copies of the same helpers. One helper looks up the first active component of a given UI panel type across the scene roots, and is used to check whether a panel is on screen. Another builds a bare enemy object: tagged, with a rigidbody, collider and animator, and the child points an enemy controller expects. InGameFlowsTests and GameEndTests duplicate the first, while EnemiesTests and PlayerStatusTests each build enemies on their own. These copies are drifting risks. I want one shared definition that every test uses, with no change in what any test asserts.

In InGameFlowsTests there is a private static Shown<T>. It walks Engine.Roots(), collects GetComponentsInChildren<T>() without the includeInactive flag, and returns the first match or null. The tests use it for every "is this panel up" check: the pause menu, the index panel after exiting, the player UI, the death panel, and the map panel. GameEndTests has the exact same one-liner for its end panel. The shared Harness class already has Find<T>, which is nearly the same query. The difference is that Find passes true, so it also sees inactive objects, and it filters by name.

That difference is why I can't just swap Shown for Find. Shown deliberately ignores inactive components, and the Assert.Null checks depend on that. After Escape closes the pause menu, the panel may be hidden rather than destroyed. A Find call would then still return it, and the Null assertion would fail. So what I need is a second public helper on Harness, Shown<T>, with the same body: inactive objects excluded, no name filter. It sits next to Find so the contrast between the two is visible where they are defined.

The enemy builder follows the same pattern. EnemiesTests has a private BuildEnemy<T>(string name) constrained to EnemyController. It creates a GameObject tagged "Enemy", deactivates it, adds Rigidbody, BoxCollider and Animator, parents empty children named BodyDirection, TopPosition and DizzyEffectPoint, then adds T. PlayerStatusTests repeats all of that inline for the sickle soldier. I'll move BuildEnemy onto Harness unchanged and keep its doc comment.

One detail matters when moving it: the builder returns the component while the object is still inactive. The inline version in PlayerStatusTests called SetActive(true) right after adding the controller. In the new form, the caller has to do soldier.gameObject.SetActive(true) before InitCharacterController. Keeping the object inactive while components are added probably matters because Awake-style setup in the controller should only run once the colliders, animator and child points exist. So activation stays with the caller, and the boss tests in EnemiesTests already activate the boss themselves.

For this file the work is mechanical. I delete the private Shown and qualify every call as Harness.Shown. That includes the lambdas passed to Engine.RunUntil, where the timeouts of 500 and 1000 stay as they are. GameEndTests gets the same treatment, including its GetComponentsInChildren<Text> call on the shown end panel. After the change nothing named Shown or BuildEnemy should remain private in any test class.

Since this is a refactor of test code, no new test is required. The check is that the existing tests still pass with identical assertions. The most telling ones are the Assert.Null calls after a panel closes, because they would catch any accidental switch to including inactive objects. The end-panel text checks also matter, since they would fail if Harness.Shown returned a different instance than before.